The tutorial's registered actions and step data persist for the whole process and are never cleared with the rest of the game state. After a reset or re-login, stale queued or active tutorial actions can carry over. Tutorial state should be reset together with the other game singletons, and registering a step's actions should see the step already advanced.

Right now `UserTutorial` keeps its own lazily created static `s_instance`. Nothing ever sets it back to null, so `_queue`, `_generation`, `CurStep` and the active action survive any game-state teardown. I could add a manual reset method, but then every reset path would have to remember to call it. Making the class an `ns.ISingleton` and having `Instance` return `ns.Single<UserTutorial>.Instance` ties its lifetime to the mechanism the other game-state singletons already use. I still need to confirm that `ns.Single` really drops its instances at the same points, and that `UserTutorial` meets whatever constructor constraint it has. `hasAction` used to check for null so it would not create the instance. Going through `Instance` now creates a fresh, empty one if needed, which is cheap and gives the same false answer.

In the action handler, `Tutorial.Step = this._nextStep` currently runs only after `RegisterAction`. The next step's own request may be answered while its actions are being registered, and it would then see the old step. So the assignment moves ahead of the `_isSkipALL` branch. Skip-all still advances the step.

A test should pin two things. After a game-state reset, `hasAction()` is false and the tutorial state is fresh. Code that runs during registration already sees the new step.